When CopManager spawns a SkullCopter and randomizes its attack cooldown, the value should reach the copter's own attack component. At present it goes through the generic attack reference on the baddy. Copter spawns need to be tuned reliably on the component that actually drives copter attacks, so each copter gets its intended variety.

When the spawn code places a SkullCopter, it casts the placed Baddy to CopterBaddy and sets x.attack.AttackingCooldown to a random value. After that it sets flight speed, attack time and prep time. The setup code in SensesJob fetches a CopterAttack into c.attack. I am adding a separate copterAttack field to CopterBaddy and assigning it in that same setup, right after c.attack. That gives copter-specific code a reference that is already typed for copters, so it does not have to go through the base attack field.

It follows that the spawn tuning should write the cooldown through x.copterAttack, the field meant for copter behaviour. I am not changing the Random.Range(7, 10) call. Each spawn site that creates a copter needs to make sure copterAttack is set before this line runs. Otherwise x.copterAttack is probably null and the assignment throws. The cast to CopterBaddy has the same risk if the prefab is wrong. A test should spawn a copter and check that copterAttack.AttackingCooldown falls in the range that Random.Range(7, 10) can return.